The demo startup test assumes the sample data's earliest item lands exactly on today's date, but startup shifts the data by whole days relative to the current moment, so the test can break depending on the time of day. Make the test reflect the real shifting behaviour reliably.

The test StartFillsServerFromDataFileShiftedToToday asserts that the earliest item's Start has today's date, and that "Team call" falls on DateTime.Today plus two days. Main probably shifts the demo data by the number of whole days between the earliest start and Now, not to today's midnight. So whenever the earliest item's time of day is later than the current time, the shifted start lands yesterday, and both date assertions fail depending on when the suite runs.

I won't pin the test to a fixed clock, since Main reads the time directly. Instead I capture DateTime.Now before the demo runs and check that the earliest start lies between one day before that and Now. "Team call" is then checked relative to the earliest item's own date plus two days, which stays correct on either outcome. I'm renaming the test to say "ShiftedToNow", with a short comment saying the result is today or yesterday. The count, recurrence and alarm checks stay the same.